Word export of question booklets fails whenever the client's Host header names a host that does not serve the site, because the page fetches the booklet HTML from the viewer page on its own site. The export should work whatever host name the client uses.

PrepairWordFile builds viewerUrl from Request.Url, cut at "DesktopDefault.", with "DesktopModules/SB/SoruViewerWord.aspx?ID=" appended. The server later fetches that viewer page itself. Request.Url takes its host from what the client sent. So if the Host header names another address, such as a name that resolves elsewhere or 127.0.0.2 where nothing listens, the server-side fetch goes to the wrong place and the Word file never gets built. The fix is to keep the scheme, port and path but replace the host with the address the request actually arrived on. I can get that from the LOCAL_ADDR server variable, rewritten through UriBuilder, and then cut at "DesktopDefault." as before.

An alternative is a configured base URL. Using LOCAL_ADDR needs no configuration and still points at the site that served the request. One edge case stays unhandled: if "DesktopDefault." is missing, IndexOf returns -1 and Substring still throws. The same pattern appears in the other viewer and download pages, so they need the same rewrite. A test should post the Word action with a Host header naming a dead address and check that a real file comes back.